In the favourites list, a row's description sometimes vanishes while scrolling, even though the entry has a description. It happens after a recycled row that once showed an entry without a description is reused for one that has one. Entries with a description should always show it, in both the single-line and the regular row layouts.

OnBindViewHolder binds two holder kinds: the single-line holder and the regular item holder. In each, when FavDesc is null or empty, Desc is set to Gone. No path ever sets it back to Visible. The summary comment even admits that Desc is only ever hidden. Holders are recycled, so once a holder has bound an entry with no description, its Desc stays Gone for every later entry bound to it. The bug is that visibility is not set on every path.

The fix is to give both hide checks an else branch that sets Desc to Visible, so each bind sets the state fully. I could instead reset visibility in the holder's constructor or before the branch. The explicit else matches the nearby style and keeps both states together. I'll also update the summary comment so it stops describing the old behaviour.

A test should bind an entry with no description and then one with a description to the same holder, for each layout. It should check that Desc ends up Visible.